On the operator access form, Enter changes meaning depending on where the focus is. Inside the operator name box it adds the name, and elsewhere it confirms the form. Users expect Enter to always do the form's single default action. Adding an operator should happen only when the add button is pressed.

Today the form swaps its default button with focus. edOperatore_Enter sets Me.AcceptButton to cmdAggiungi, and edOperatore_Leave sets it back to cmdOk. So Enter typed in the name box runs cmdAggiungi_Click, which trims edOperatore.Text and adds it. Anywhere else on the form, Enter confirms. The handlers are overridable, so a derived form might also depend on the swap. The Leave handler also forces cmdOk whatever the designer had set. That makes Enter hard to predict and couples the default action to focus.

I will drop both handlers rather than patch them, for example by restoring a saved previous default, because the swap itself is the behaviour we no longer want. I still need to check that the designer assigns AcceptButton to cmdOk. If it does not, Enter would do nothing. I also need to check whether any subclass overrides edOperatore_Enter or edOperatore_Leave. A test should focus edOperatore, type a name and press Enter. It should assert that the default action runs and that the name is not added. It should also confirm that clicking cmdAggiungi still adds the name.